The orthographic camera viewport hard-codes its size as the literal 256 in several places. These are the background rect width and height, the layout spacer and the drawn texture rect. The existing constant, `textWidth`, is misleading because it sets both dimensions of a square render, and it is only used for the texture allocation. I want one clearly named size to drive both the render texture and the on-screen layout, so that resizing the viewport is a one-place edit that can't leave them out of sync.

Right now `CameraPort` declares `textWidth = 256` and uses it only when it rebuilds `mCameraTexture` and the `RenderTexture`, passing it as both width and height. The GUI code repeats 256 as a bare literal. It shows up in the expanded `mBackgroundRect` (256 + 8 by 256 + 50), in the collapsed rect's width (256 + 8), in `GUILayout.Space(256)`, and in the `GUI.DrawTexture` rect at offset (mX + 4, mY + 18). If someone changes the constant, the texture changes but the window, spacer and draw rect don't. The picture would then be stretched or cropped inside a frame of the wrong size.

I'll rename the constant to `textureSize`, since it covers both dimensions of a square texture. Then I'll route every one of those 256s through it. The padding values (+8, +50, the collapsed height of 50, and the +4/+18 draw offsets) are window chrome, not texture dimensions, so they stay as they are. I could also pull them into constants, but that would widen the change without a clear gain. The name `textWidth` probably needs a search across the project, though as a private const it should be local to this class.

Behaviour must not change: with `textureSize` at 256, every rect and spacer comes out exactly as before. A useful check is to set the constant to some other value. The window should still wrap the rendered texture, and the drawn image should fill the space the layout reserves for it.